In the obstacle and item movers, the value passed to DOLocalMoveX as the tween time is stored in a variable called `speed` (or `v`), but it holds a duration in seconds. The misleading name invites mistakes when the timing is tuned. Rename it so it says what it is, without changing behaviour.

In LoadConstruction_2 the loop computes `length / 8.4f`, which is the distance left to -6.3 divided by 8.4 units per second. The result is a time, not a speed, and it is passed as the duration argument of DOLocalMoveX. The nearby comment already talks about seconds, for example 12.6 / 8.4 = 1.5 seconds. Calling it `speed` contradicts that and could lead someone to "increase speed" and actually slow the obstacles down. I'm renaming it to `duration`. I'm not restructuring the tween because the arithmetic is correct.

The same misnaming appears in LoadItem and LoadConstruction_3 (`speed`) and in LoadConstruction (`v`), so I rename those too to keep the files consistent. I leave the Vietnamese trailing comment as is. This is a pure rename, so no behaviour changes. A test, if there is one, should only confirm that an object at x 2.1 still reaches -6.3 in 1 second.